In the symbol table, the popup editors on a symbol's cells do not reliably reach the driver. When I open the popup on a symbol's signal conditioning cell and change the EGU max in the raw-and-EGU panel, the driver never receives the value. A string symbol's data type cell may show the last popup used instead of its own string options, so its length cannot be set. Picking a device from the drop-down on a freshly appended row also does not take. Users must be able to fill in a new symbol entirely through the grid and its popups.

The symbol table's popup editors feed back through PopUpEditors_ValidationSuccessfull. Today that handler copies EguOnly2EguMin and EguOnly2EguMax into the symbol when both pass ValidateEguMinMax. Those values belong to the EGU-only container. The raw-and-EGU container has its own spin editors, spinEditorId_RawAndEgu_EguMin and _EguMax, and nothing reads them. They also do not raise ValidationSuccessfull at all, because only the EGU-only text boxes are wired to it. So a user can type a range into the raw-and-EGU popup, close it, and the driver keeps its old EGUMin and EGUMax.

My fix is to decide inside the handler which container is active, using symbolEntry.SignalCond.ParamSetId == PAR_SET_RAW_AND_ENG_POINTS, and read the matching editors. The other option is to keep the raw-and-EGU spin editors in sync with the EguOnly2 properties. That would tie two containers together that are laid out differently, so reading the right editors at the point of use is simpler. In the popup form I hook the two raw-and-EGU EGU spin editors' ValueChanged to a handler that raises ValidationSuccessfull when not Initialization, the same guard the text-box handler uses. Because ValueChanged fires while the grid loads its own values, the symbols control also needs to skip the handler during its own Initialization. When ValidateEguMinMax rejects a value, today nothing happens and the user gets no feedback, so I show the error string in a message box.

Device selection has a similar gap. The drop-down's handler only assigns DeviceObject when ValidateDeviceHandle returns false, which is the path that seems to mean "no conflict". A just-appended row has no DeviceName, and probably there is nothing for the driver to compare the new device against. I treat an empty DeviceName as a direct accept and keep the check for rows that already have a device. The existing test that set DeviceObject behind the grid's back should now go through Edit on "DeviceName" like a user would.

For string symbols, the data type cell's popup seems to depend on the display text. That text is built from ValueType and, probably, EguType. When a grid item is refreshed from the driver symbol, ValueType is set before DataTypeNum but EguType is not set there at all. The text, and with it the popup choice, can then reflect a stale type. I assign EguType alongside ValueType, before DataTypeNum, and extend the comment to say why. ArraySize and StringLen are still assigned later and rebuild the text again.

Edge cases to keep in mind: a symbol with no SignalCond must fall through to the EGU-only values and not throw. A rejected range must leave the driver's values untouched. Changing EguTypeStr and then DataTypeString on the same row must switch the popup over to string options rather than reuse the signal-conditioning one.

The test should build a full symbol through the grid, using name, device, address DB1,2, INT and LIN, all done in the table's own tab where every column is visible. It then opens the popup on SignalCondName and asserts it is the raw-and-EGU container's panel. It sets EGU max to 100, closes, and reads EGUMax from CS7ADrvServer by handle. After that it switches the row to String/STRING, asserts the data type popup is the string-options panel, sets length 20, and checks StringLen in the driver. Finally it closes the tab so later tests start clean.